Three things go wrong on the result screen. If candies land on the table before the camera's timed move, the camera's "reached table" event fires twice instead of once. When a candy already placed at an entry point falls off while others are still waiting, one of the waiting candies never gets placed. On Halloween, a candy dropped on an animal whose body covers its basket is both eaten and sent to the basket, and the animal can crash when it finishes eating. Each should happen once and cleanly, and tests should guard all three.

On the camera side, `CameraInResultScreen.CameraReachTable` raises `OnCameraReachTable` whenever it runs. It probably has two triggers: a delayed `Invoke` that moves the camera after a fixed wait, and an early path when candies reach the table first. When the early path wins, the pending invoke still fires later, so listeners hear the event twice. The simplest fix is to have the method cancel any pending invoke of itself before raising the event. If the early path runs first, it counts, and the pending invoke can no longer fire. I prefer this to tracking a "reached" flag because it keeps the timer and the event in one place.

In `ResultScreenScene`, waiting candies live in `candies`, and `candyIndex` probably points at the next one to place. When a candy is removed, the list shifts down. If the removed candy sat before `candyIndex`, the index now jumps over one waiting candy, and that candy stays kinematic forever. Decrementing `candyIndex` when the removed position is below it keeps it on the same waiting candy. Removing a candy at or after the index needs no adjustment.

For Halloween, `HandleHallowenCandyReleaseInBasket` raycasts for a basket on release. It does not check whether the candy has already been handed to an animal to eat. If the animal's collider wraps its basket, both paths claim the candy. Checking that `this.animal` is still null before looking for a basket makes eating take priority, and the candy is not reparented to the basket. Separately, `CandyFactoryAnimal.EatCandyFinish` calls `effectHelper.ChangeTongueTexture()` outside the null check on `effectHelper`, so an animal without that helper throws at the end of eating. Moving that call inside the existing null check fixes it.

Now the tests. For the camera: run one second, move three candies onto `Scenes.ResultTablePoint`, run eight more seconds so the timed call would have fired, and assert the event counted exactly 1. For the index: feed five candies, wait until the third is at height 12, let the first fall off, run two seconds, and assert every remaining candy is non-kinematic.

For Halloween: enlarge the animal's `BoxCollider` so it covers the basket and drag a candy onto the basket. Then assert that the animal is eating, that the candy's parent is not the basket, that the candy is destroyed after two seconds, and that `OnCandyEaten` fired exactly once. That last run also exercises `EatCandyFinish`, covering the null-helper path.